In the terminal control, several private members have numbered names that say nothing about what they do. The drive menu click handlers are redirectDriveMenuItem1_Click and redirectDriveMenuItem2_Click, and the serial starter is StartSerial2. Anyone reading the handlers has to trace the wiring to learn which one handles the floppy and which the CD-ROM. The same holds for telling StartSerial2 apart from StartSerial. These members should have descriptive names, and behaviour must stay exactly the same. This is one part of a wider clean-up of numbered names across the controls.

When the control adds an item for each matching drive letter, it attaches one handler to the items under changeTargetFloppyToolStripMenuItem and a different one to the items under changeTargetCDROMToolStripMenuItem. The floppy handler, redirectDriveMenuItem1_Click, writes the item's Tag plus a colon into floppyPathLabel. The CD handler, redirectDriveMenuItem2_Click, does the same with cdromPathLabel. The "1" and "2" hide that split. I am renaming them floppyDriveMenuItem_Click and cdromDriveMenuItem_Click, which matches the labels and menus they serve. StartSerial2 carries a summary saying it is StartSerial except that the driver must already be set and none is created here. StartSuppliedSerial says that directly.

I am renaming these members rather than merging the two drive handlers into one handler that checks the parent menu. Merging would change structure, and this pass is meant to be pure renaming. The names must change in every place they appear together. That means the two subscriptions in the drive enumeration loops, the two method definitions, and the StartSerial2 definition. In the other file, the call that runs after SerialHighDriver is built also moves to StartSuppliedSerial. That file gets the same treatment elsewhere, with analyser1 to analyser5 getting names like analyserText and analyserEscapeChain. All of these are private, so nothing outside the class should break.

I still need to search for any reference outside these spots, such as designer-generated wiring or a second call site of StartSerial2. A missed reference would simply fail to compile. No behaviour changes, so a build is the main check. A quick manual test should confirm that choosing a floppy drive still updates only the floppy path label, and choosing a CD drive updates only the CD-ROM path label.